The recently used buttons row on the branded page breaks when entries are removed. Removing a recently used feature can throw, and when some stored entries are hidden, disabled or beyond the first five, later add, move or remove events change the wrong button, because the stored list no longer lines up with the buttons on screen. The row should always show the buttons that match the recently used list. Removing an entry should remove exactly its own button and never crash the page, whatever entries were skipped when the row was first built.

When the page builds the recently used row, it looks only at the first five entries of BrandedPageVM.RecentlyUsedButtonsFeatureInfos. It skips any entry that is not visible or not enabled, plus one more skip case, and adds a button for each entry that remains. The collection-changed handler then maps collection indexes straight onto BrandedRecentlyUsedButtonWrapPanel.Children. If an entry is skipped or the list is longer than five, collection index i no longer matches child index i. The Remove case is also wrong on its own terms. It passes args.NewStartingIndex, which is normally -1 for a removal, so RemoveAt is handed an invalid index and throws. The index of the removed item is in OldStartingIndex.

I could build a separate index map from collection positions to panel children, but it would need to be kept up to date on every add, move and remove. It is simpler to reset the view model collection to exactly the entries that got buttons, so the one-to-one mapping the handler already assumes holds true. I will collect the shown entries during the loop and assign a new ObservableCollection built from them. The Remove case will use OldStartingIndex, and RemoveFromRecentlyUsed will ignore any index outside the children range so that a stray event cannot crash the page. If every entry is skipped, the collection ends up empty, which matches the collapsed row.

Two things still need a look. Because I replace the collection instance, the CollectionChanged subscription has to attach to the new instance and not the old one, so I need to check the order of those statements. I also need to check whether trimming the list has a side effect somewhere else, for example if the list is saved. Tests should confirm that removing an entry after an earlier one was skipped removes the matching button, and that a Remove event never throws.